Loading this entity from the database fails or produces wrong values. Three properties use types that do not match the stored columns: AvisaData, Frete and ReservaEstoque. The entity should map these values exactly as they are stored, so that reads and writes work without conversion errors and code using the entity sees the real data.

Right now the entity declares AvisaData as a nullable DateTime, Frete as a decimal and ReservaEstoque as an int. The backing columns probably hold an integer flag or day count for AvisaData, a text code for Frete and a small byte-sized value for ReservaEstoque, like the other byte flags in this class such as ContasAbertas and PedidosAbertos. Because of the mismatch, the ORM either throws when it hydrates rows or coerces values badly. I'll make the CLR types match the stored data: int for AvisaData, string for Frete and byte for ReservaEstoque. I'll keep the properties virtual so proxying keeps working.

AvisaData becomes a non-nullable int, so a NULL in that column would fail to load. I still need to check that the column really doesn't allow NULL, and use int? if it does. The mapping file and any code that reads these properties, for example date arithmetic on AvisaData or sums over Frete, has to be checked and changed. A test should load a real row and round-trip all three fields unchanged.